Several test classes in the suite each build the Prime Meridian arena and spawn the False Son boss by hand. They repeat the same Addressables loads and master-then-body spawning, and the copies have drifted. Some set the boss's team and some do not. Some parent the arena centre to a separate object, others to the arena itself. The tests should set up the arena, and the boss of any of the three phases, the same way the game does, from one place, so they all agree and new tests don't copy the boilerplate again.

Today DashOfferingTests keeps its own private Load helper. The other test classes call Addressables.LoadAssetAsync(...).WaitForCompletion() inline. Each one instantiates a FalseSonBoss master prefab, assigns the matching body prefab and calls SpawnBody. Phase one uses FalseSonBossMaster/FalseSonBossBody and phase two uses the LunarShard pair. Only some of them set master.teamIndex to TeamIndex.Monster. The arena setup is split too. Some tests add a MeridianEventTriggerInteraction with a separate "ArenaCenter" object. One uses the component's own transform.

I'll put three helpers on the shared Game class: Load, Arena and Boss(phase, position). Boss takes phase 1 to 3 and indexes parallel arrays of master and body keys from GameAssetPathsBetter, including the BrokenLunarShard pair for phase three. Taking a phase number is simpler for callers than passing two prefab keys. Boss always sets the Monster team, so every caller now gets it. That matters for tests that used to leave it unset, and for those I should check that targeting and damage assertions still hold. Arena uses the component's own transform as the centre, which is at the origin. That matches the old behaviour, since a fresh "ArenaCenter" object also sat at the origin.

Callers that need the master, to point BaseAI.currentEnemy at the player, reach it through boss.masterObject rather than a local master variable. The test class whose Arena adds a colossus head and nodes builds on top of Game.Arena. The per-test Boss wrappers shrink, each spawning through one Game.Boss call. Existing tests for phases one and two should still pass unchanged. That shows the shared spawn serves each of them.